A scaled wallpaper that started as a JPEG is written out as PNG but keeps its .jpg name. The archive entry and the preview copy then disagree with their extension, and the recorded size may not match the file's real size. Scaled images should keep their original format.

When a wallpaper's width has to be adjusted, the class keeps the corrected picture in tempImage. It also already records the matching tempImageFormat. Both save paths ignore that format. The archive build calls tempImage.Save(imagepath), and the preview copy calls fi.TempImage.Save(...) with only a path. Image.Save with just a path probably falls back to PNG for a freshly made bitmap. So a .jpg file gets PNG bytes, and whatever size gets recorded for the wallpaper may not match what actually lands in the zip.

The fix is to pass tempImageFormat on both saves. I could work out the format from the file extension instead, but the format is already captured when the temp image is created, so I use that. The preview path lives outside the class and needs a public read-only TempImageFormat beside TempImage. A test should scale a JPEG wallpaper, then take the entry out of the zip. It should check that the entry's RawFormat is JPEG and that its length equals the size attribute in resource.xml.